Targets now report their aim position as a 2D point, and the basic AI gun's check of whether a target lies within its firing angle no longer compiles. The gun should start and stop firing exactly as before, measuring the angle in the 2D plane.

The gun's check subtracts transform.position from target.GetTargetPosition() and measures Vector3.Angle against _gun.AimDirection. It fires when the gun is idle, a target exists and the angle is at most maxAngle. It stops when the target is gone or the angle exceeds maxAngle. Now GetTargetPosition() returns a Vector2 while transform.position is a Vector3. Unity converts implicitly both ways, so subtracting the two is ambiguous and the code doesn't compile.

I could cast the target position up to Vector3. That would carry the object's z into the difference and could tilt the angle whenever this object sits off z = 0. Casting transform.position to Vector2 drops z, so the difference lies in the plane, matching the gun's 2D aim. The null check still comes first in both branches, so GetTargetPosition() is never called on a missing target. The follower AI builds its direction the same way and needs the same cast. A test should check that firing starts at exactly maxAngle, stops just past it, and stops when the target becomes null.